The custom scroll bar in DaldaLin.GuiControls only positions its slider correctly when Minimum is 0. With any other Minimum, the slider sits in the wrong place for a given Value, or gets clamped to an end. Dragging the slider or clicking the track produces values counted from 0 instead of from Minimum, which can fall below the range. The slider position and the value it reports should both span the full Minimum..Maximum range, so that Value equal to Minimum puts the slider at the start and Value equal to Maximum puts it at the end.

Today the slider offset is computed as Value / (Maximum - Minimum) times the free track length, that is, the track size minus the slider size. The result is clamped to 0 and to the maximum left or top offset. The inverse paths do the same thing backwards. Dragging turns the adjusted pixel offset into a fraction p and sets Value to (Maximum - Minimum) * p. A click on the scroll area sets Value to (Maximum - Minimum) * location / free track length. The doc comment even admits that Minimum is not subtracted. With Minimum 0 this is fine. With Minimum 10 and Maximum 20, a Value of 15 maps past the end and gets clamped, and a drag yields 0..10 instead of 10..20.

The fix is to shift by Minimum on both sides of the mapping. The forward map uses (Value - Minimum) / (Maximum - Minimum). Every inverse adds Minimum to the scaled result. I considered clamping Value to the range after each inverse instead. That would only hide the offset, and the slider would still be drawn in the wrong place, so a consistent affine mapping is the right fix. I will keep the integer truncation exactly as it is. Only Minimum is added in front, so results for Minimum 0 stay bit-for-bit the same. The existing example of 50 in 0..100 on a 768-pixel track with a 32-pixel slider still gives 368. This has to be applied in all six spots: the horizontal and vertical branches of the positioning code, of the drag handler and of the track click handler. The doc comment and the comment in the drag code that describe ignoring Minimum need updating as well.

Some edge cases remain. When Maximum equals Minimum, the forward division still produces NaN or infinity before the cast, and the doc comment already says so. This change neither fixes nor widens that. Negative Minimum values should now work naturally. Whether the Value setter itself clamps to the range still needs a look.

A test should build the scroll bar with a nonzero Minimum, set Value to Minimum and to Maximum, and check that the slider lands at offset 0 and at the maximum offset. It should also check that a mid-range value sits proportionally in between, and that a track click at x = 0 yields Minimum rather than 0. The existing tests drive the scroll bar through reflection with an Invoke helper, so sharing that helper with a new standalone test class for the scroll bar is probably the easiest route.